The smart sensor configuration resource for Neuron chip devices no longer compiles against the current Lon data-format and network-data library. The old node-type names, the old measurement-system value and the configuration-file index it uses are no longer available. Without it, the project cannot build, and smart sensor settings cannot be read from or written to devices. Bring the resource in line with the current library so it builds again. It must keep reading and writing the same configuration file, with the same field formats and the same meaning for the SI temperature-unit flag.

Right now the smart sensor resource sets its formats with NodeType.EnumType, NodeType.BoolType and NodeType.NumericType. It compares the project's measurement system against MeasurementSystem.International. Both ReadConfigurationFromDevice and the write path address the FTP file through ConfigurationFiles.AirTerminalUnitConfiguration, and the write path uses the fully qualified Braretix.Gpl.Model.Configuration name. The sibling resources are being moved to the newer vocabulary at the same time. The wireless module, PID, valve-drive and VAV pressure resources now use NodeType.Enumeration, UnsignedChar and UnsignedLong, and Network.Data.Lon.DataEntity. The project's measurement system is compared against MeasurementSystem.Metric. This file has to follow the same names or the build stays broken.

The file index is the part I need to be most careful with. The write path has a comment saying it uses the same index and start position that ReadConfigurationFromDevice reads from. So both places have to move to ResourceFileIndex.SmartSensor together. If I change only one, a read after a write would look at a different file. The start position stays 0 and the read length stays ConfigurationFileSize.

For the formats, the module type becomes an enumeration. The SNVT_state flags, the SNVT_str_asc descriptions and the UCPTwelcomeMsg welcome message keep their named types as they are. UseSiTempUnit, DefaultFanSpeed, and every entry in m_NumberOfDecimals and m_Units become UnsignedChar. The PID resource does the same thing with its Reversed flag, mapping the old Bool to UnsignedChar. There the old Uint16 fields go to UnsignedLong, which suggests "long" means the 16-bit Neuron C type here. A generic "numeric" type doesn't say how wide it is, so I'm inferring from the PID and valve-drive mappings that these are single-byte fields. I still need to check GetBinarySettings and the read-side parsing to confirm the byte offsets don't move. The SI flag is still written as 1 or 0 through IIf, and that now fits a byte field directly. With the comparison changed to Metric, a metric project still sets the flag to 1 and any other system sets it to 0.

There is also a quieter problem near the end of the method that builds the current output configuration. It has a Boolean parameter called acquireResourcesFromSubResources and calls a method called AcquireResourcesFromSubResources. VB is case-insensitive, so inside that method the bare name resolves to the parameter, not the inherited method, and the call doesn't bind the way it is meant to. Qualifying the call with Me makes it reach the method while the parameter name stays the same. I could rename the parameter instead, but that changes a signature that callers may use by name, so qualifying the call is the smaller fix.

Beyond this file, other resources that still use the removed names need the same treatment. Any remaining references to ConfigurationFiles.AirTerminalUnitConfiguration elsewhere also need a look. That includes other resources that might share that index, and whether they should map to a different ResourceFileIndex value.

For tests, I want four things. A write followed by a read should use ResourceFileIndex.SmartSensor at position 0 in both directions. After setup, the UseSiTempUnit, DefaultFanSpeed, decimals and units properties should carry UnsignedChar formats, and ModuleType should carry an enumeration format. A metric project should produce a UseSiTempUnit value of 1 and a non-metric project 0. Building the output configuration with acquireResourcesFromSubResources set to True should actually acquire resources from the sub-resources.